When a script class overrides one of object's virtual methods, such as ToString or GetHashCode, the interpreter ignores the override whenever the call goes through the host method. Examples are `object o = new Pt(...); o.ToString()`, string concatenation, and the printed result of an entry point. In those cases .NET's default behaviour runs instead of the script's code. Host generic constructors that take the type's own parameter, like `new List<int>(IEnumerable<int>)` or `new Dictionary<K,V>(IDictionary<K,V>)`, also resolve wrongly. Scripts should behave as they would when compiled normally. Generic classes defined in the script are not handled, and they should fail with a clear message.

Right now a callvirt whose target is a host method, for example System.Object.ToString, is lowered through EmitHostCall into call_host_byref. At run time that invokes the reflected MethodBase on the receiver. For a ScriptInstance this runs the host implementation and never the script's override. Script-to-script virtual calls already work. Override(ParsedMethod, object) looks in the Overrides cache keyed by (method index, receiver type index), then walks the receiver's class chain, matching first the qualified name "Type.Method" and then the plain name with equal ParamTypes. Host targets have no ParsedMethod index, so they never reach that path.

I want a separate opcode, callvirt_host. It reuses the call_host_byref record layout, so when no script override exists the interpreter can jump straight to the existing host-call code. When an override does exist, it runs as an ordinary script call with the receiver as 'this'. For the lookup I'll pull the chain walk out of Override into a helper, Nearest. It takes a starting type, a declaring-type name, a method name and parameter types. Both the script-method path and a new Override(MethodBase, tok, object) can then share it. The new overload caches its result in the same Overrides dictionary under the key (~tok, type index). The bitwise complement of a non-negative token index is negative, so it cannot collide with method indices. I'll update the doc comment to say so. It returns null when the receiver isn't a ScriptInstance, when the method isn't virtual, or when nothing in the chain overrides it. That null is cached too, so the chain walk happens only once per pair. I chose a distinct opcode over checking every call_host_byref at run time because non-virtual host calls shouldn't pay for the receiver test.

Edge cases: the receiver slot may not be an object slot, so the interpreter should pass null unless the slot type is O. A null receiver, as in `m?.ToString()` with m null, must fall through to host dispatch. Pt3 calls base.ToString(), which is a non-virtual call and resolves to the script method directly. Plain calls base.ToString(), which reaches Object.ToString on the host. Tip inherits Money's override through the Base walk. Bare has no override and must keep the host behaviour. The resume ip after a script call has to skip the whole byref record, including its trailing writeback entries.

The generic-constructor problem sits in the signature decoding. DecodeMethodSignature received only the method's type arguments. GetGenericTypeParameter always returned object, so List<int>'s ctor(IEnumerable<T>) searched for IEnumerable<object> and didn't match. I'll pass a tuple as the context: the parent's generic arguments when the parent is a generic type, plus the method's type arguments. Each provider callback then picks the part it needs and falls back to object. Since type parameters would now be taken from the context, script-defined generic classes would be even more wrong. I'll reject them up front with a NotSupportedException naming the class.

Other places need work as well. The lowering has to pass a callvirt flag into EmitHostCall and choose callvirt_host only when the method is virtual. The host-call handler's writeback has to apply to every opcode except call_host. The runner should print a ScriptInstance result through the nearest virtual, parameterless ToString it finds by walking the script class chain.

Tests should cover the following. An overridden ToString through an object variable, in concatenation, and on a derived class that calls base. A Plain-style override that mixes in the host base ToString. GetHashCode through an object variable. An inherited override (Tip) and a class with no override (Bare) as printed results. The null-conditional ToString. List, HashSet and Queue built from an array, and a Dictionary copied from another. Also string.Join<int> over a list, and IndexOf.